The default popup manager does not line up with the shared popup enum: it refers to a popup type and members that the enum does not define, so it probably does not build. The one-button and two-button popups should resolve to the right popup objects again, and the enum should have room for network-retry and server-closed popups.

Today the one-button and two-button methods pick their popup with (int)DEFAULTPOPUP_TYPE.btn1 and (int)DEFAULTPOPUP_TYPE.btn2, then index PopupObjects with that value. The shared enum is actually called DEFAULTPOPUPSTYLE, and its members are 버튼1개스타일 and 버튼2개스타일. There is no btn1 or btn2, so these references probably fail to compile.

I could rename the members to btn1 and btn2 instead. I would rather rename the type to DEFAULTPOPUP_TYPE, the name the manager already expects. "Type" also fits the network-retry and server-closed kinds I am adding better than "style" does. I will keep the Korean member names, which match the other enums, and point the manager at them.

Order matters here because the value is used as an array index. 버튼1개스타일 stays first, at 0, which matches the comment that the one-button popup sits at index 0. 버튼2개스타일 stays at 1. The new members go after both, so those two indices do not move.

PopupObjects will need entries for the new kinds before anything uses them. Any other references to DEFAULTPOPUPSTYLE still need a look. A test should check that each method writes _description into the "Text" child under "ResultPanel" of PopupObjects[0] and PopupObjects[1] respectively.